Tests that need a clean screen each carry their own copy of the loop that hides fullscreen pages and taps feedbacks away, and the copies have drifted: one never shows the queued feedbacks. Every test should start from the same cleared state, with queued feedbacks drained too.

Here, before the battle steps run, an inline `game.Until` loop reads `FeedbackController`'s private `_isShowing` through reflection. While a fullscreen page is visible it calls `Fullscreen.Hide()`. While a feedback is showing it calls `Feedback.Next()`. Otherwise it calls `Feedback.Show()` and finishes only if nothing came up. It gives up after 10 with "the pages and feedbacks to close". The `Clear` helper in the other test has nearly the same loop. That one returns true as soon as nothing is showing, without calling `Show`, so feedbacks still waiting in the queue, such as the tutorial's, can survive it.

I'm moving the fuller variant into `GameFixture` as `EndFeedbacks` and calling it from both places. I keep the `Show` step because it is the one that drains the queue. Both test files then drop their `System.Reflection` import. The reflection on the private field now lives in one spot, so a rename breaks only that spot.

The loop relies on `Feedback.Show()` with an empty queue leaving `_isShowing` false. If it doesn't, the call times out. `Clear` now also pulls up queued feedbacks, and I still need to check that the popup tests in that file expect this. A test should confirm that after the tutorial the battle HUD's nameplates are still read, and that no feedback is showing afterwards.